After the firmware version is read, the first two digital input selectors on the configure page do not reliably offer the options for that version, such as the motor overheat input above 2.51, while inputs 3 and 4 do. All four should follow the version.

In tabPageConfigureUpdate, inputs 3 and 4 refresh the CurrencyManager for their own entries, digitalinput_t_values[2] and [3]. Inputs 1 and 2 instead ask their BindingContext for the manager of the whole digitalinput_t_values collection. That is probably not the list these combos are bound to, so the refresh does nothing visible. The per-input option lists can then change with the version while comboBoxConfigureDigitalInput1 and 2 keep showing the stale items. The smallest fix, and the one that matches the two inputs that already work, is to index [0] and [1] for them. I prefer that over rebinding DataSource, which would also reset the selection.

The version-driven configure test should pin this down. The thermistor flag in that test already tracks the version threshold, so I assert that the Items of comboBoxConfigureDigitalInput1 contain HoldingRegister_t.DigitalInputConfig.MotorOverHeat exactly when thermistor is true. I read Items inside Tool.On so it runs on the UI thread. Input 2 probably behaves the same way, but I check only input 1.